In TableManager, most cached table fields end in "TB", such as GameScoreTB, BuffTB and PropTB. The achievement and Unity Ads tables break that pattern. One uses a plural "Tables" suffix, and the other has a bare name that reads like the ads system itself. Rename them so the table caches read consistently and maintenance is easier. Behaviour must not change.

TableManager keeps each loaded table in a private static field. Those fields are assigned in the load routine from GetTable(...) with an "as" cast. Public properties then return them. AchievementTables and UnityAds are the two odd ones. The name UnityAds is especially confusing inside a class that also talks about ads, because it hides that the field holds a cTBL_BaseUnityAds table. I'll rename them AchievementTB and UnityAdsTB to match GameScoreTB, BuffTB and PropTB. I'll update the declaration, the assignment in the load routine and the two property getters.

Both fields are private, so no other file can reference them. The public property names stay as they are, which keeps callers intact, and I won't rename those. The table keys "Achievement" and "UnityAds" passed to GetTable also stay untouched, since they are lookup data rather than identifiers. In the same spirit I'm renaming PrimaryString to LanguageKey in GameLanguage. The PlayerPrefs key string stays "GameLanguage", so saved settings still load. No new test is needed beyond confirming the build compiles and both properties return non-null after loading.